The import screens in this controller need a shared way to set up the right source object for both the create and the edit forms. Each form must start with a network-folder source or an upload source according to the chosen source type. Right now the Source Config section only compiles when the CUSTOM_FIELD_IMPORT_RECORDS symbol is defined, so builds without that symbol do not get it.

At present the Source Config region, including its HttpGet and AjaxOrChildActionOnly action, is compiled only when CUSTOM_FIELD_IMPORT_RECORDS is defined. Without that symbol, that action is left out of the build. The forms that need it then have no source to work with. I drop the conditional so the region always compiles. Next to it I add one private static factory keyed on PAImportSourceType. It returns a new FileImportSourceNetworkFolder for NetworkFolder, a new FileImportSourceUpload for Upload, and null for any other type.

I use one helper for both create and edit instead of building sources inline in each action, so the two paths cannot drift apart. I keep a forEdit parameter for callers, although the switch does not use it yet. Other files do not change, so I still need to check that both types exist and implement IImportSource. Callers also have to handle the null case. A test should confirm each enum value maps to the right type, or to null.